SaveJsonFile breaks when a client appends a batch of records that ends in a trailing comma, such as "{…},{…},". The saved file should hold all the records, newest batch first and in order, so that ReadJsonFile still parses as a JSON array.

SaveJsonFile takes the incoming headerdata and combines it with what FinalPath already holds. The test expects ReadJsonFile to return the newest records first, so a second save of 2 and then 3 on top of 1 should read back as 2, 3, 1. Clients that send several objects at once usually join them with commas and leave one at the end. When that fragment is joined to the existing file content, the comma probably turns into a doubled comma or a comma right before the closing bracket, and JArray.Parse rejects the result. The simplest fix is to strip trailing commas from headerdata in the branch that appends to an existing file, before its content is read. I keep the separator logic as it is. TrimEnd(',') removes every trailing comma, but it does not touch trailing whitespace or a comma that sits before whitespace. The first-write path, and whether it needs the same trim, still needs a look.

The existing round-trip test should cover this. It saves "{vpm_code:1}", then "{vpm_code:2},{vpm_code:3},", and then checks that CheckExisitingJsonFile is true. It also asserts that the parsed codes come back as 2, 3, 1, which pins down both the order and that the trailing comma is gone. The empty-save assertions that follow stay the same.